When the test banner is placed at the top (left, middle or right), the dark background strip behind it stays wherever it was before and does not follow the banner. I want the strip to sit behind the banner for every placement, the same as it already does for the other placements.

In the placement code, each flag sets adX and adY, and the flags are checked in sequence, so the last true one wins. LeftTop, MiddleTop and RightTop never touch adBackgroundY, so the full-width dark strip keeps its previous value. The other placements probably assign it from adY; I should confirm that in LeftMiddle and the rest of this file. So a top banner can be drawn without its strip lined up behind it. The fix is to set adBackgroundY = adY in each of the three top branches. I prefer this to a single assignment after all the branches, because it matches how the other placements are written and leaves their own handling untouched.

The same gap exists in the ads manager and the icon banner, and the comments there say top placements leave adBackgroundY unchanged. Those files need the same fix and their comments corrected. I'm also updating the summary comment here to describe the banner's width and the full-width strip more precisely. A test should place a banner at each top position and check that the strip's y equals the banner's y.